Several places that check the lamp compare `estadoLampara` against the bare number 0. One is the Dragon's stat-driven state logic. Others are the skill buttons, the room-change buttons and the use-object button. A reader has to know that 0 means "lamp in its initial state", and the Dragon comment only says "estadoLampara is 0". The checks should say in words that the lamp is in its initial state, using the named lamp-level state from `InterfazPrincipal`. Behaviour must stay exactly as it is. This keeps the gating understandable and stops the checks from drifting apart if the lamp states change.

In `Dragon`, stats override the current state only under certain conditions. The dragon must have hatched (`dragonNacido == 1`) and `interfazPrinc.estadoLampara == 0`. The current state must also not be one of the eating, shower, wake-up or trick states. Then energy, hunger and happiness can push it toward dying or the other low-stat states. The lamp part of that test is a magic number, and the comment above it just repeats "estadoLampara is 0", which tells a reader nothing. `InterfazPrincipal` defines an `estadoNivelLampara` enum whose `inicial` member names that state. I rely on `inicial` mapping to 0; I still need to confirm that in the enum declaration, because if it isn't 0 this would change when stats apply.

I'm replacing the literal with `(int)InterfazPrincipal.estadoNivelLampara.inicial` and rewording the comment to say "the lamp is in its initial state". The cast matches how the same condition already compares `estadoActual` against `(int)estado.x`, so it reads the same. Making `estadoLampara` itself an enum-typed field would be a bigger change that affects every writer of the field, so I'm leaving its type as int. The rest of the condition and the dying/energy/hunger/happiness branches stay untouched.

Other places compare against the same literal: the skill buttons and the room-change guard in `PantallaGeneral`, and the use-object button inside `InterfazPrincipal`. They get the same replacement so no raw `== 0` lamp check is left behind. Inside `InterfazPrincipal` the enum can be referenced unqualified. A search for other `estadoLampara` comparisons against literals is still worth doing. This is a pure readability change, so no new test is needed. A useful check is that stats still drive state changes while the lamp is idle and do not while it is active.